The tap-and-name storage selection logic is hard to follow because its three conditions are named shortCut0, shortCut1 and shortCut2, which say nothing about what they test. Please give them descriptive names so the choice of storage block is readable, without changing behavior.

This code picks which TapAndNameStorage to use. If ourABS is non-null, it wins. Otherwise it uses mDTNS, but only when all three conditions hold: the unit's reported model (mDLC?.Model, defaulting to 0) equals selectedModelAsInt, ourABS is null, and mDTNS exists with a good marker and checksum and a StoredInBytesType matching dTNS.StorageType. In every other case it falls back to dTNS. The flags shortCut0, shortCut1 and shortCut2 hide all of that, so a reader has to reread each expression to see why a branch is taken.

I'm renaming them to unitReportsThisModel, noModelStorage and storedBlockMatches. Each name says what its expression tests. I'm leaving the expressions and the branch order exactly as they are, including the redundant noModelStorage check in the else-if, so behavior can't shift. That also means the null default on Model stays as it is. These are locals, so nothing outside the method needs updating. Any existing tests of storage selection should pass unchanged.